When the grid report is printed on a real printer under Mono, the text does not land where it should on the page. In landscape orientation, the last line of each page also runs past the bottom edge. Printed reports should come out with text correctly placed and every line inside the page, in both portrait and landscape, as they do in the preview.

Today the print handler takes e.PageBounds as a Rectangle in the default hundredths-of-an-inch unit. It swaps width and height by hand because Mono does not do that for landscape. Lines per page come from page height plus twice MarginBounds.Top, divided by line height plus 3. On a printer, libgdiplus only places text correctly when the Graphics works in points. So I set e.Graphics.PageUnit to GraphicsUnit.Point and convert PageBounds to points with a 0.72 factor, keeping the page as a SizeF since only the size matters. I keep the landscape swap. MarginBounds.Top is also in hundredths, so it needs the same 0.72 factor. fLinhaHeight now comes from MeasureString in points, so every quantity in the formula is in the same unit.

The margin-inflated formula can overshoot, and in landscape it pushes the last line past the page. I clamp fLinhasPorPagina to the whole number of lines that fit in pagina.Height. A sibling print handler needs the identical fix, done in integer math there. A test should check that, in landscape, lines per page times line height never exceeds the page height in points.